When a timed series is recorded as AVI, the setup takes an extra frame just to learn the image width and height. The second snap then arrives early instead of one full delay after the first. AVI should behave like the other formats: one frame per snap, with snaps spaced by the configured delay.

Today the AVI branch calls Acquisition.Freeze with DeviceParameter.Wait before Memory.GetActive and the lock. So before the series starts, it grabs a whole frame only so it can read the buffer's width and height for the encoder, and then releases it right after the stream is created. That grab is an image capture in its own right. It probably skews the timing, since the first real snap then seems to come with one frame already taken. The result is that the AVI series finishes sooner than it should and is out of step with the TIFF path.

The width and height belong to the active buffer's allocation, not to any particular image. So I can drop the Freeze and its error check and go straight to GetActive and the lock. The lock-and-release around stream creation should stay as it is. The existing comment needs rewording so it says no frame is taken there.

The one risk is that the active buffer might not have valid dimensions before any capture. That needs a look, but the allocation should already be set up by then.

The test should run both recording formats and assert that each series takes at least the 1 s delay between the two snaps.